The gold-bar result slot still switches on MoneyType member names that no longer match the enum (NONE, MONEY_1, MONEY_2). The rest of the project has moved to the MONEY_TYPE_* names, so this code needs updating to compile and to show essentials and coins correctly again.

GoldBarResultItem picks its icon and "+cnt" label by switching on MoneyType. Today it uses NONE, MONEY_1 and MONEY_2. The enum now uses the MONEY_TYPE_* names, as UIGoldBar, UserController and the protobuf reader already do. That reader maps wire values 0 to 2 to NONE, COINS and GEMS, and 3 to ESSENTIAL. I rename the cases to MONEY_TYPE_NONE, MONEY_TYPE_ESSENTIAL and MONEY_TYPE_COINS. I don't add an alias to the enum, because the comment in the reader warns that renumbering or reordering entries changes how stored data is read.

The first branch probably loads the essential icon, and the second loads "icon coins". That fits UIGoldBar's drop animation, which pairs ESSENTIAL with the essential icon, so I map MONEY_1 to ESSENTIAL and MONEY_2 to COINS. The NONE case still does nothing and keeps the prefab's icon and label. Gems have no case here, and that needs a look. A test should check that each money type gets the right icon and "+N" text, and that NONE leaves the slot as the prefab set it.